The game's job tests each grow their own ways to start past the tutorial, play a run to the end screen, and read what the UI shows. Other suites re-implement these or fall back to scraping the whole screen with regexes. All test classes should be able to share these steps and query UI labels by path. Lists also need reading, since their rows share one path.

Right now GameJobsTests holds private helpers. StartApp calls Start with no wait, marks Profile.TutorialDone and runs the engine. PlayToEnd waits for Revive or ReviveTimed, declines the revive, taps past NewHighScore if it shows, then waits for End. Find walks Engine.AllObjects, builds each object's path under "UI/" and returns the first active match. Active and Text sit on top of Find. Because these are private, MenuJobsTests can't use them, so it rebuilds the startup and revive sequence by hand and asserts on a whole-screen dump. I'm moving them into the TestGame base as protected members so every engine test class inherits them. That beats copying them or adding a separate static helper class, since they already rely on Start, Do and Until in the base.

Find currently stops at the first match. List rows share a name, so I'm adding FindAll, which returns every active match, and a Texts helper that reads all their labels. Find becomes the first element of FindAll, or null when nothing matches, so existing callers behave as before. Text still assumes a UILabel is on the object. Once this is in, GameJobsTests just uses the inherited helpers. The migrated menu tests should pin exact popup text and title labels by path.